In MakeItemsPanel, the local that holds the looked-up record for a tinker entry's output is called `equipData`. The lookup is a general item lookup, not one limited to equipment, so the name misleads readers. It should say what the value really is, and the panel's behaviour should stay exactly the same.

In MakeItemsPanel, the code gets a record from Database.ItemTinker. It checks that the occupation matches the player's career and that sourceType is 0. It then looks up data.itemid in Database.Item and shows that record's name, or an empty string if the record is null. The local holding that result is called `equipData`, which suggests an equipment table. That is wrong and could lead someone to assume equipment-only fields. Renaming it to `itemData` matches the table it comes from.

This is a rename of one local inside one block. The null check, the name assignment and the canMake scale logic based on GetNoEnoughMaterialId all stay as they are. I'll confirm nothing else in the method uses the old name. The same cleanup pass fixes other misleading names elsewhere, such as `reslut` and `affects`. Behaviour does not change, so no new test is needed. Any existing check that the displayed name matches Database.Item, including the empty-string case for a missing id, should still pass.